Rows for content items that have no thumbnail of their own keep getting their picture replaced. Every repaint gets a fresh copy of the stock "no thumbnail" icon, and the row treats it as a new image. The row's image should stay the same object across repaints. That avoids needless churn and a steady pile-up of undisposed bitmaps.

Three Thumbnail getters fall back to Properties.Resources.launcher_table_status_converted. Two of them do this when base.Thumbnail is null. The third does it while the download transfer state is S3L_DLXS_Downloading or S3L_DLXS_Success. A resource property like that probably builds a new Bitmap on each read. The rows set their thumbnail again whenever the image they get is a different object. So each paint of a thumbnail-less row swaps in a new bitmap and throws the old one away undisposed. I'll read the resource once into a protected static readonly Image in the base class and return that from all three getters. The alternative is to have the row compare pixels or skip reassignment, but that would put the fix on the consumer and leave every other reader allocating. Because the image is shared, nothing may dispose it. I still need to check that the row controls never dispose the image they are handed.

The test should take a real row for an installed item without a thumbnail, such as "Town". It should refresh the row, record the PictureBox image, refresh again, and assert the image is non-null and the very same instance.